The endgame test only checks the joiner's "Waiting on host" return-button label after the joiner has clicked it. It should confirm the joiner sees that label as soon as the results appear, and that clicking still leaves the button not interactable.

Right now the joiner's first check after the result screen opens only looks for "Result Menu/Panel/Difficulty: Band". The "Return Button/Text: Waiting on host" label is asserted together with "is not interactable" in a single `Sees("screen", ...)` call made after the joiner clicks. So the test cannot tell whether the label was already there when results opened, or only appeared in response to the click. That weakens the test's claim that the joiner sees the results and that only the host can take everyone back.

I'll move the "Waiting on host" expectation into the first `Sees` call, next to the difficulty band, so it must hold before any input. After the click, a narrower `joiner.Shows("Result Menu/Panel/Return Button is not interactable")` is enough. It probably checks that single line rather than re-reading the whole screen, and it confirms the click did nothing. The host-side click, the "wait 3", and the lobby difficulty assertion stay as they are.